Several tools in the CalbeNix settings window only work on the original developer's machine. Export Customer Data reads SampleMenu.txt from a fixed Program Files path. The caption import reads TranslateExcelTemplate.xlsx from a personal folder, and it assumes exactly twelve tab pages whose sheets come in tab order. Some paths spell the folder "DataBase", and file names are split only on backslashes. Every tool should find its files in the application's own Database folder. Captions should come from the sheet named after each tab page. All of this should work on case-sensitive file systems too.

Right now buttonExportCustomerData_Click reads SampleMenu.txt from a hard-coded Program Files path. FindCtrlText opens TranslateExcelTemplate.xlsx from a personal development folder. Neither path exists on another install or in a test environment, so both tools fail before doing any work. The rest of the form already builds its paths from m_AppPath, for example the template and OrderDB_default files in the Database folder. I point these two files at m_AppPath plus the Database folder in the same way. That is also where the new tests put their fixtures.

importCtrl loops i from 0 through 11 and asks FindCtrlText for sheet i+1. This ties the tool to exactly twelve tab pages in the same order as the workbook's sheets. Adding, removing or reordering a page either runs past the end of TabPages or takes the captions from the wrong sheet. I bound the loop by tabControl1.TabPages.Count. I also look up each page's captions by the page's Name, not by its position.

That means FindCtrlText takes a string sheet identifier. Probably the body indexes the worksheets collection with it, and EPPlus accepts a name there as well as a number. I still need to check how the body behaves when no sheet has that name, since a throw or a null would now hit any page that has no sheet. The existing comment says a missing "Title" row leaves the tab text empty, and I keep that behaviour. The workbook is still reopened for every control, which is slow but not part of this fix.

The "DataBase" spellings in the template export and the import-database copy do not match the "Database" used everywhere else. On Windows the case does not matter. On a case-sensitive file system these paths miss the folder, so I make them all "Database". For the same reason, finding the directory and file name by the last '\\' only works with Windows paths. The INI's OrderDatabase value and openFileDialog1.FileName use the platform separator, so I search for Path.DirectorySeparatorChar instead. The '.' search for the extension stays as it is. If there is no separator, pos is -1 and Substring(0, pos + 1) gives an empty directory, so that case does not throw. I keep the existing concatenation style of m_AppPath plus a relative path, matching the rest of the file, rather than rewriting every path with Path.Combine in this change.

Other files change alongside this one. Another form's Database path and its message-box target get related fixes. An EzOrder reader now takes the union-category value from column 10. Those are separate fixes. Nothing here depends on them, apart from sharing the same test fixtures.

The tests should pin down several things. Export Customer Data should read SampleMenu.txt from the app's Database folder. importCtrl should set each tab's text and button captions from the sheet named after that tab, whatever the order of pages and sheets. A page without a Title row should end up with empty tab text. Exporting the default template should find OrderDB_Default.xlsx under "Database". Importing should copy OrderDB_default.mdb to a .mdb file in the order database's folder, named after the picked workbook. The folder part of that target has to be right when paths use the platform's own separator.